Requests to the HMI over the MQTT link can hang the caller forever. If no response arrives for a sequence id, the wait never ends and the thread stays blocked. Incoming message fragments are also written to the shared receive buffer from the MQTT callback while the requesting thread reads and clears it, which can corrupt or lose data. On top of that, the client subscribes to the wrong receive topic, so responses may never be delivered. Requests should give up after the configured timeout, buffer handling should be consistent across threads, and replies should actually arrive.

Right now `WaitResp` polls `RespFactoryRepository.Instance().GetAndRemove(seqid, out resp)` inside a `while (true)` that sleeps 100 ms between tries. It has no exit other than finding a response. The caller also runs its own `while (true)` around `WaitResp(seqid)`, and its only null check is `if (respPackage != null)`. A lost reply therefore pins the thread for good. I will bound the polling loop with a deadline built from the existing `timeout` value (`DateTime.Now.AddMilliseconds(timeout)`) and return null when it passes. In the caller, a null result must break out of its loop instead of spinning back into another wait. The inner null check stays but no longer matters. Whatever follows that loop in the caller still needs a look to make sure it copes with getting no response.

The second problem is `buff`, a dictionary of `List<byte>` keyed by topic. The MQTT receive handler adds entries, appends `e.Message`, and signals the matching `ManualResetEvent`. Meanwhile `WaitResp` does `TryGetValue`, copies the list into a `MemoryStream`, starts a thread for `proto.ResolvePackage`, and calls `buff.Remove`. Neither path synchronizes. A fragment can arrive between the copy and the remove and be dropped, and concurrent dictionary mutation can throw. I will take `lock (buff)` around both the read-copy-remove block and the add/append block in the handler. I'm locking on `buff` itself rather than adding a new lock object because it is private state that both sides already share. The `ResolvePackage` thread works on `ms.ToArray()`, a snapshot, so it does not need the lock. The `buffLock.ContainsKey` check stays outside; I'm assuming `buffLock` is not mutated concurrently, and that probably deserves a check.

Third, the subscription code adds `topicHead` to `publishTopic` but only `topicBody` to `receiveTopic`. The handler and `WaitResp` key everything by the full topic string, e.g. `hmi/cc/v0/{uuid}/`. So the receive subscription should be `topicHead + topicBody`. Without the head prefix the broker probably never routes replies to us, which would also explain the hangs.

Tests should pin down three things. First, a request with no reply returns null roughly after `timeout` and the caller exits its loop. Second, a reply published on the combined head+body topic is received and resolved. Third, messages arriving while `WaitResp` drains the buffer neither throw nor lose bytes.